The item info panel still relies on the old host tag constants, the old localization lookups for item names, and a pet-specific item subclass. Items now carry their own display name, category and descriptor, so the panel should read those directly. Pets should be recognised and named from the item's descriptor, and minted items should still show the minted-item naming. The panel also needs two small additions: an icon that appears only on items that play effects when worn, and a single bottom drawer that stays attached to the panel however often it is set up.

Today the panel decides how an item looks from `HOST_TAGS.NFT_METADATA` and `HOST_TAGS.PET_COMPANION`. It fetches text through `ItemLOCInterface.Tasks.GetItemLoc` and `GetItemName`, and it treats pets as a `PetItem` subclass of `GameItem`. `SetupItemName`, `GetItemName`, `SetupPet` and the hashtag setup all follow this pattern. For a pet, `GetItemName` builds "petName's X" from `petItem.petInfo.petName`. The cast-failure log in `SetupPet` formats the id through `ToDictId()`. Items now expose `DisplayName()`, `categoryType` and a `Descriptor`, so these old paths are what I need to move off.

For tags, I'm adding `NftMetadata`, `PetCompanion` and `Effects` to the existing `ItemTags` class, next to `NoFrame`, and switching every `HasTag` call here to them. The name text comes from `_item.DisplayName()` and the category text from `_item.categoryType`. Both still go through `FormattedTextParser.TryParse`, which strips tags and returns true only when plain text remains. That keeps the existing fallbacks intact: minted items show "item_info_nft_item_name" with "MISSING" when there is no name, and `_name` is shown whenever the parsed name is empty.

I could try to keep the `_item is PetItem` checks, but once items stop being subclassed those checks would probably never match. So pet detection becomes `_item.Descriptor is CharacterDescriptor`. In `GetItemName` I wrap the item in `new PetItem(_item)` to get at its info. The pet's name is read as `petItem.Info?.Info.Name`, so a missing `Info` does not throw. In that case the name part before "'s" comes out empty. `SetupPet` keeps its order. It checks the tag first, then looks for a name in `PetsInInventory` by `AccountBoundId`, then falls back to "item_variation_traits_any" for character descriptors, and otherwise logs. The log now prints `_item.id` directly.

`SetupEffectsIcon` toggles `_effectsIcon` on the `ItemTags.Effects` tag. `SetUpDrawer` reuses any `UIBottomDrawer` already in the tree, creates one only if none exists, and adds it only when it has no parent. Calling it more than once should therefore never stack drawers. I still need to confirm that the `_effectsIcon` and `_drawer` fields exist and are wired into the main setup path. The new `Count` property on the other view also needs a look at how its callers fill it.

Tests should cover these cases:
- A minted item gets the NFT name format, both with and without a parseable display name.
- A rich-text display name with only tags falls back to showing `_name`.
- A character-descriptor item uses its inventory pet name, or the "any traits" text when it has none.
- A pet with no `Info` does not throw.
- The effects icon follows the tag.
- Setting up the drawer twice leaves exactly one drawer child.